Many data-access functions (pay history, patron types, member checks, checkout quota, news, application lists, and others) each repeat the same code: run a select, log the error under a label if it fails, and return an empty table. The copies can drift apart. I want one shared behaviour for this, with identical results for callers.

Right now GetPayHistory creates a db object and runs GetDatatable with the :userid parameter. If the result is Nothing, it logs "GetPayHistory: " plus db.ErrorMsg and swaps in a new DataTable. The same block appears in Circulation, MemberOPAC, CirPatron and GlobalVar. Besides the SQL and its parameters, the differences are the label text, the variable name (db or _db) and the Nothing test (IsNothing(dt) or dt Is Nothing). I plan to move this into a single public helper in the GlobalVar module that takes a label, the SQL and a ParamArray of SQLParam. Every caller then becomes one call. Callers that set TableName can still do so, because the helper never returns Nothing.

Using a ParamArray lets the same helper serve three kinds of call: no parameters, a single SQLParam, or an existing array such as param.ToArray. Each call site must keep its exact label, including "Circulation" in GetUserTable, so the logs stay the same. A test should check both paths. When the query fails, the log entry must read "GetPayHistory: <error>" and the function must return an empty table. When it succeeds, the rows must come back unchanged.